The guardian screens pass an inconsistent mix of asset categories when they load type textures or spawn UI effects. Values include UI, Config, EFFECT, BUFFER, ATLAS, WORLD_RESOURCE, Menu and MainUI, and several of these do not describe what is being loaded. Because the category decides how an asset is looked up and managed, these loads should all go through one shared category. That way guardian icons, frames, boards and rune or enhance effects behave the same wherever they appear, and no screen depends on an arbitrary or mismatched bucket.

In this file the guardian info panel loads the type icon through ms_guardian_type.SetTexture with AssetType.UI. The rune selection flow spawns "ui_selectrune_focus" and the "ui_rune_createlight_slot…" effects with AssetType.Config, which is an odd category for a visual effect. The companion screens have the same problem: the guardian book uses EFFECT and BUFFER, the forge uses ATLAS and WORLD_RESOURCE, and the enhance panel uses Menu and MainUI. Each call site seems to have picked whatever enum value was handy. If the loader keys caching or unloading on this category, the same guardian type frame or board texture probably ends up in different buckets depending on which screen loaded it.

I move every one of these call sites to AssetType.etc. Picking a single value for guardian UI textures and effects seems fine here. The alternative would be to give each asset a "correct" category, but that would mean judging every call by hand and would keep the spread going. I only change the enum argument, so the texture names, effect names, pivots and the AsyncSpawnResult handling all stay as they are. In this file, the slot-count switch still chooses between slot01_02, slot01 and slot02 exactly as before. Calls that go through the fully qualified TelteLor.Scene.AssetType need the same treatment. I still need to check whether other guardian-related files use any of the old values for these same assets, and whether anything relies on Config or BUFFER behaviour, such as an early release of those buckets.

For testing, I'd open the guardian info, rune slot, book, forge and enhance screens for guardians with 2 and 3 equip slots. The checks are that type icons, boards and frames render, that each effect spawns at its pivot, and that the awaited spawns return a non-null effect_result.